Repointing hyperlinks to another sheet gives wrong results. The sheet name is swapped as plain text inside the link's target, so the target cell never changes. When the old sheet name is empty, the replace call fails or mangles the text. Separately, when Excel rejects a formula write, the cell is still judged by its stale formula text. Hyperlinks should end up pointing at exactly the chosen sheet and cell, and rejected writes should count as no change.

Today changeLinkSheet runs a plain-text Replace of oldReferenseSheet with ReferenseSheet over both hl.SubAddress and hl.TextToDisplay. That only swaps the sheet part and leaves the old cell, even though ReferenseCell holds the target. It also fails on names inside quotes, and names that are substrings of other text. I'll build SubAddress directly from the new target: just ReferenseCell when ReferenseSheet is empty, otherwise '{sheet}'!{cell}, quoted so names with spaces work. For the display text I keep the plain replace, since that is free user text and there is nothing to rebuild. But I guard it so it only runs when oldReferenseSheet is non-empty, because String.Replace throws on an empty old value and the call would fail. Any hyperlink visited still sets changed to true, as before.

In the formula path of the cell-change routine, the catch only logs. formula then still holds the new text I tried to write, so the compare against oldFormula reports a change that never happened. Resetting formula to oldFormula in the catch makes a rejected write count as unchanged, and I'll update the comment to say so. Tests should check that a link to the old sheet gets a quoted sheet with the new cell, and that an empty new sheet gives the bare cell. An empty old sheet name should leave the display text alone. A formula Excel rejects should report no change.